Dose maps from several films come out wrong, or the update stops, when the scaled composite recalibration is on. A film with more than one calibration region gets no usable reference value, only NaN and a single averaged scan value. A film with no calibration regions can break the run or lose its own calibration. Each film should be recalibrated from all of its own regions, and films without regions should keep their calibration function. Several related faults should be fixed as well:

- User-defined dose ranges are not looked up by the unit each channel actually carries.
- The progress message names the array type instead of the colour-map type.
- Fiducials are taken from the film's frames instead of the film's fiducials.

Right now `UpdateData` is an override that reads `cf`, the calibration regions, the colour maps, `Dose` and the background from members. I want it to be a private method that receives those arrays. The setup side builds them per run, and this way the worker sees exactly the set it was started with. It also makes `cf` a parameter I can reassign locally once the equations are fitted.

The recalibration is guarded by `Film_Frames_CalibrationRegion.Length > 0`. That counts films, not regions, so it is true even when every film has an empty region list. Later the code indexes `[i][0]`, which would fail on a film with no regions. The guard should instead ask whether any film has at least one region.

The per-film fit has two faults. First, it builds one reference value, and that value becomes NaN as soon as a film has two or more regions. Second, it reduces the scan to one mean per channel over the whole region set. Several regions at different doses are exactly what a fit needs, so this throws the useful data away.

I'll compute statistics per region, giving an array of channel statistics per film. Each region's target comes from its own unit value rather than the first significant entry. The equation gets the target column plus the R, G and B region means in one correlation call. I'll set the equation's target unit from the first region's unit. The removed calibration point table and `FrameTargetValues` plumbing then go away.

For the equations themselves, I'll create them from the mode's type around the film's existing calibration function, and only for films that have regions. Other films get null. The iteration skips null entries, and the final `cf` takes the fitted function or falls back to the old `cf[i]`. The same fallback covers a type whose instance does not cast to `CalibrationEquation`. Before, such an instance was a null that was dereferenced.

The guard in the setup code probably needs the same care. It should identify calibration regions by their region type, not by frame id, so both places agree on what counts as a calibration region.

A few smaller fixes belong in the same pass:

- Once maps carry per-channel units, the user-defined range per channel should be looked up by the name of that channel's unit. Each channel currently gets the entry stored under its channel key, which does not match.
- The status text calls `GetType()` on the colour-map array, so the user sees an array type. It should use the first map's type.
- Dose bitmaps should go through the exclusion of invalid values instead of `CorrectColor`.
- Fiducials for the maps should come from the film's `Fiducials`, not from point selectors filtered out of `Frames`.

Tests should cover these cases:

- Two films, one with two calibration regions at different target values and one with none. The first gets a fitted function with a finite reference, and the second keeps its original `cf`.
- All films without regions skips recalibration without throwing.
- A user range keyed by unit name reaches the matching channel.
- Fiducials on a film are assigned to the generated maps.